Loading an OBJ model produces wrong geometry: decimal values such as "1.5" in vertex, normal and texture-coordinate lines do not come out as 1.5, because the decimal point is lost before parsing. Separately, building the edge-line draw data leaks a temporary object. Both should be fixed.

Today the OBJ reader replaces every '.' in a line with ',' before splitting on spaces, then parses the tokens with the invariant culture. The invariant culture uses '.' as its decimal separator, so "1.5" becomes "1,5" and no longer keeps its point when parsed. The fix is to stop rewriting the line and split the raw text, letting the invariant-culture parse handle the point directly. That keeps parsing independent of the machine's locale, which swapping separators never changed. The prefix checks using Contains ("vn" and "vt" before "v") are unaffected. I'll also correct the comment to match. A test should load a small OBJ with fractional coordinates and check the exact values, ideally under a comma-decimal culture too.

In the edge path, dEdge is only used to gather vertices before MakeLineDrawData3D builds ddEdge. After copying verts out, I dispose dEdge so its resources are freed.